The calibration-check screen names its ten reading labels, its per-row measurement fields and some local variables after specific numbers ("Twenty…", "Fifty…"), while everything around them (the limits, the reading lists and the verdict logic) speaks of a low band and a high band. The fifth label in each column breaks the ordinal pattern too ("…Five" instead of "…Fifth"). Short names like `tmp` and `l` say nothing about what they hold. The wanted outcome is consistent low/high naming throughout the screen, so the code reads the way the check is described. What the screen shows and decides must not change.

Right now the check screen keeps two lists, `lowGTests` and `highGTests`, and compares readings against `LOW_MINIMUM`/`LOW_MAXIMUM` and `HIGH_MINIMUM`/`HIGH_MAXIMUM`. The controls that display those readings use a different vocabulary. The low column is `TwentyFirstLabel` through `TwentyFiveLabel`, the high column is `FiftyFirstLabel` through `FiftyFiveLabel`, and the nested `SftCheckCalibrationRow` class has `TwentyMeasurement` and `FiftyMeasurement`. When reading the reset method, the switch that fills labels from the lists, or the `UpdateLabel` calls, I have to translate "Twenty" to low and "Fifty" to high in my head each time. The last label in each column is also named with a cardinal ("Five") while the others use ordinals. That makes it easy to mistype the name or miss it when scanning.

The fix is a straight rename, with no change in behaviour. The labels become `LowFirstLabel` … `LowFifthLabel` and `HighFirstLabel` … `HighFifthLabel`, and the row properties become `LowMeasurement` and `HighMeasurement`. While I'm in the file I'll also rename the two single-letter loop variables in the verdict block to `reading`, and `tmp` in `UpdateLabel` to `value`. Those are the spots where a reader has to stop and work out what the variable holds. I considered going further and putting the five labels per column into an array, which would remove the switch and the repeated `UpdateLabel` calls. That's a real restructuring, though, and it would mix a behavioural risk into what should be a pure naming cleanup. I'd rather keep this change mechanical and easy to review.

The labels are almost certainly declared in the window's markup by `x:Name`, so the markup has to be renamed in step. Otherwise the generated fields won't exist and the build fails. That kind of mismatch is caught at compile time. The row properties need more care. If a grid or template binds to `TwentyMeasurement`/`FiftyMeasurement` by path string, a missed rename won't fail the build. The column will simply render empty, with at most a binding warning in the output. I need to search the markup and any code that constructs these rows for the old property names.

In the template selector that picks between the selection-box template and the drop-down item template, `isComboBoxItem` is misleading. It is set true when the container's templated parent is the `ComboBox` itself, which means the item is in the selection box, not in the drop-down list. I'll rename it to `isSelectionBox` so the flag matches the template it leads to, `SelectedItemTemplate`.

For edge cases, nothing in the logic moves. `UpdateLabel` still skips empty or null content, still parses with `float.Parse`, and still uses inclusive bounds on both ends. The verdict still runs only when both lists hold exactly five entries and requires all ten to be in band. Clearing still blanks every label before recolouring it. The only way to break this is to pair a renamed label with the wrong column or limits. So I'll check that every `Low…` label goes with `lowGTests` and the `LOW_` constants, and every `High…` label with `highGTests` and the `HIGH_` constants.

A test should fix the observable behaviour, not the names. Feeding five in-band readings to each column should colour all labels green and give a pass. A single out-of-band reading in either column should stop the pass. Fewer than five readings in either column should give no verdict. A boundary reading exactly equal to a minimum or maximum should count as in band. A quick manual run of the screen should also confirm that both columns still fill in order and that the selection box still uses its own template.